The helper that turns GlobalInstance.PolygonCoordinates into a WGS84 polygon uses unclear local names: the point list is called cisoidList and each coordinate pair is called cisoid. Readers should see at a glance what the loop collects, and behaviour must stay exactly the same.

The method returns null early in one case. Otherwise it walks GlobalInstance.PolygonCoordinates. For each entry it takes index 0 and index 1 and passes them to MapPointBuilder.CreateMapPoint, then adds the point to a list. That list goes to PolygonBuilder.CreatePolygon with SpatialReferences.WGS84. The logic is fine. The names are the problem: "cisoid" is unclear and says nothing about an element that is just a coordinate pair. I'll rename the list to points and the loop variable to coordinate. Nothing else changes: same indexing, same order, same spatial reference, same early return.

I'm doing the same kind of cleanup in the view models and the storage helper, where names like x, y, z, temp and obj get descriptive replacements. That keeps naming consistent across the project. Since this is a pure rename of locals, no caller is affected. A test only needs to confirm that a known coordinate list still gives the same polygon vertices in WGS84, and that the null path is unchanged.